The space route tests assert the repeat toggle too weakly. The check only fails when a loop is requested and the toggle is disabled, so a toggle that is wrongly enabled when a stopover has no landing pad goes unnoticed. The test that cancels routes also has a name that no longer says what it checks: cancelling on the pad or from the overview, and following a flying ship from its galaxy icon. Its setup and button clicking repeat the same steps written out in other test classes. The tests should state exactly when a route may loop and share common setup.

In `PlanRoute`, the repeat toggle is checked with `repeat.interactable || !loop`. When `loop` is false, which is the default and the case for most calls, this passes whatever state the toggle is in. The rule the comment states is that a route may loop only when every stopover has a landing pad. The test therefore catches a toggle that is disabled when it should be enabled, but never one that is enabled when it should be disabled. The cause is that one flag is doing two jobs: whether the caller wants a loop, and whether a loop is possible.

I will split it into two parameters. `loop` stays as what the caller sets on the toggle. A new `loopable` parameter, defaulting to false, says whether the toggle must be interactable. The assertion becomes `Assert.Equal(loopable, repeat.interactable)`, so both directions are pinned. I considered working out loopability inside the helper from the planets' buildings, but that would repeat the game's own rule inside the test. Stating it at each call keeps the expectation visible at the call site. I will update the doc comment to say that the toggle can be set when both planets have a landing pad.

Every caller now has to say what it expects, and named arguments make these calls easier to read. In the test that plans a route depending on `landingPadThere`, both the wish and the possibility follow that flag: `loop: landingPadThere, loopable: landingPadThere`. When there is no pad there, the toggle must now be disabled, which is the case the old assertion skipped. In the cancellation test, the pad exists on both planets, so the flying route is `loop: true, loopable: true`. The launching and queued routes do not loop but must still see an interactable toggle, so they pass `loopable: true`. Setting `repeat.isOn = loop` on a disabled toggle is harmless because `loop` is false whenever `loopable` is.

I am also renaming `RunningRoutesAreListedAndCancelled` so the name matches what the body and its summary check: cancelling on the pad or from the overview, and following a flying ship from its galaxy icon.

For shared setup, several test classes start a new game, run half a second of frames and place a `CITY_CENTER` at the origin. I want a single scene helper for this, and `BuildPlanner` will use it. After that change, the 20 planks are put into stock after the city center is placed rather than before. That should not matter, because the stock is still set before the planner is placed. If the city center's placement turns out to consume or depend on planks, I need to take another look. The private `Click` here simply invokes a button's `onClick`. Other classes define their own variants, and the save/load one also waits a few frames. I want one shared `Click` in the common test base instead, probably alongside a menu-key helper. I still need to check that the shared version's extra frame wait does not upset the timing of `PlanRoute`, which clicks several buttons in a row.

The tests should pin down the exact interactability of the repeat toggle for routes with and without a landing pad at the destination. They should also keep the existing behaviour checks intact: the wood accounting and the cancellation and follow behaviour in the renamed test. Apart from the changed setup call, `BuildPlanner` should still return a selectable planner with planks in stock.